When the game starts, the high score panel is not picked up, so the start menu cannot show the saved high score. Starting should show the splash and version, hide the other panels, and display the stored high score, for example 42.

In Start, GameGUI looks up the high score panel with the path "GUI/High_Score/", which has a trailing slash. A comment beside it says the slash has to match how GameObject.Find treats it. Every other lookup, such as "GUI/Score_bg" and "GUI/Restart_confirm", has no trailing slash. A trailing slash probably gives an empty last segment, so the find comes back null. HighScore would then be missing, and anything that reads it or its text would fail. I could make the finder ignore the slash, but the simpler fix is to correct the path to "GUI/High_Score" so it matches the others, and to drop the comment that misleads.

RestartArgs currently sits at the top of this file. I am moving it out so it is defined alongside the types it wraps, RestartVer and RestartParams. It still needs a home elsewhere, or the code that raises restart events will not compile. A test should save a score of 42, start the game keeping the prefs, and check that the high score text reads "42". It should also check that the splash and version are active while the game, buttons, score, clock, high score and restart-confirm panels are inactive.